The inspection counters in the periodic inspection generation code use a "d" prefix (dInspections, dRestInspections). Elsewhere "d"/"dt" reads as a date, as in dtNext and dtNextPeriodicInspectionDate. These values are counts of inspections created, and the misleading prefix makes the counting logic harder to follow and review. Rename the counters so their names read as counts, in both generation routines and their doc comments. Behaviour must stay exactly the same.

GeneratePeriodicInspection passes back the number of inspections it created through an out parameter called dInspections. It adds one each time AddInspection succeeds. When BatchConfig.GenerateThroughDate is later than DateTime.MinValue, it calls AddRestOfInspections, which has its own out dInspections. That count starts at 1 to cover the inspection the caller already added, so the caller adds the result minus one. Sitting next to dtNext and the date comparisons, the "d" prefix looks like a date or a delta. The off-by-one adjustment around the starting value of 1 is exactly the spot where a reader needs to see plainly that these are counts.

I'll switch to an "n" prefix for counts: nInspections and nRestInspections. I'll keep the Hungarian-style convention rather than move to something like inspectionCount, so the names still match the rest of the file. I'm changing names only. The start value of 1, the "- 1" adjustment and the order of increment and AddInspectionGenDetail all stay as they are. The doc comments on both methods mention the parameter by name and must change with it, including the worked example where two more dates end the count at 3.

Callers of GeneratePeriodicInspection that pass the out argument by position, not by name, compile unchanged. Still, any caller that names its local variable after this one probably deserves a look for consistency. There is no behaviour to test. Any existing tests for the counts should pass unchanged.